The `Transition` method's screen parameter is named `eScreen`. That `e` prefix marks enum values in this codebase, but the parameter is a `UIScreen` object. The name misleads readers about its type. Give it a name that fits what it holds, and change no behaviour.

`Transition(UIScreen eScreen, bool bTransitionIn, Transform tTransform)` activates the transform when transitioning in. In both the in and out branches it checks `eScreen.screenType != EnumUIScreen.eAchievements`. Non-achievement screens tween `localPosition` by 1000 units on x and keep their own z. The `e` prefix fits `EnumUIScreen.eAchievements`, which is an enum value, but `eScreen` is a `UIScreen` with a `screenType` field. This is the same kind of cleanup as renaming `iItem` to `scrollBarItem` in the about-scroll component, where the prefix said nothing useful.

I am renaming it to plain `screen`. Both uses of the parameter inside the method must change with it. Callers pass it by position, so they probably need no edits, but I will still search for any named-argument call. I am leaving `bTransitionIn` and `tTransform` alone to keep this change small. This is a pure rename, so no new test is needed. It only has to compile, and the achievements screen has to keep skipping the slide tween while other screens still slide.